The ColorFormatter helpers used for PDF output have meaningless names like aop, aoq, aos and aot. Worse, aop is overloaded to mean unrelated things: writing text to a stream, measuring text width, emitting a font operator and deflating content. That makes call sites such as the pages object writer hard to read and easy to misuse. Each helper should have a name that says what it does.

Right now PagesObject.WriteObject writes the object header, the /Type /Pages dictionary with the page count, the cached opening text, a reference for each PdfPage in Document.Objects, and then the closing "]", ">>" and "endobj". Every write goes through ColorFormatter.aop with a boolean flag and adds the returned count to length. That same aop name also measures text width in PdfTextBlock, returns a font command string and compresses bytes. Which one a call hits depends only on the argument types, so a reader can't tell what the call does from its name. I'm giving each overload its own descriptive name: WriteText for the stream writer, TextWidth, FontOperator and Deflate. The other helpers become EscapeString, StrokeColorOperator and FillColorOperator. Splitting the overloads is better than just renaming aop, because one shared name would keep hiding the difference.

This is a rename only. Arguments, the boolean flags and the length accumulation stay exactly as they are. Every caller across the project has to move to the new names together, including PdfTable, PdfTextBlock, GridCell, PdfLine and PdfInfoWriter. Any leftover call to the old names won't compile, so the build itself catches misses. A test should check that the generated pages object bytes and the returned length are unchanged, and that only PdfPage children are listed.